The lathe spindle-origin view model cannot be built over its native model today. It has no constructor that takes the native spindle-origin pointer. Because of that, its editable fields (plane name, the D toggle and value, Z, work-offset assignment method and work offset) and its plane references never reach the native data. Its commands are not wired up, and the display-data mode and plane ID are not exposed. The thread custom manager needs to create a spindle-origin view model from its native model so the dialog can show and edit real values.

The class derives from wd, a native-backed base over IToolpathLatheSpindleOrigin whose protected constructor takes the model pointer. The view model declares no constructor of its own, so nothing ever passes a pointer down. The manager view model now calls new ToolpathLatheSpindleOriginViewModel(model->SpindleOrigin), so that constructor has to exist. It also still carries a using for QuameFen.Controls. The related editable base file drops the same using, so I drop it here to match.

In the constructor I create each editable wrapper from the matching native sub-model. PlaneName, UseD, D, Z and WorkOffset map to the string, bool, double and int editors. AssignWorkOffsetBy uses the nested EditableWorkOffsetMethodViewModel, which the wd base registers through rez. The plane references are sized from model->PlaneCount, filled with default PlaneReferenceViewModel entries and wrapped in a PlaneReferenceViewModelCollection. I hook its CollectionChanged to the existing OnPlaneReferencesCollectionChanged. AddPlaneCommand calls AddPlane on the native side and appends a matching managed entry, so the two counts stay in step. SelectOriginCommand forwards straight to the native side. The two "set by" commands cast their parameter to string and route to the existing handlers. Those casts fail if a binding passes a non-string parameter, which is worth a look in the XAML.

EnterDisplayDataBy and PlaneID should read through RawNativeModel rather than sit in managed fields, so the view cannot drift from the native state. The DisplayMode values are fixed (Diametric 0, Radial 1), so casting to and from int is stable. The setter raises PropertyChanged. PlaneID is get-only. I follow the same pattern as the thread tool-check-position view model, which reads its enums through the native model the same way.

A test should do three things. First, build the view model over a native model with some PlaneCount and check that PlaneReferences has that many entries. Second, run AddPlaneCommand and confirm both the native call and one more managed entry. Third, set EnterDisplayDataBy to Radial, then check that the native value becomes 1 and that a PropertyChanged for "EnterDisplayDataBy" is raised. A PlaneCount of zero should give an empty collection.